The Amazon Vendor Central SFTP settings class no longer compiles against the current Quaberia.Core. Its constructor still builds QuaberiaObject instances with enum members that are no longer available in QuaberiaObjectType, Secret and Text. It should build against the current core and keep the same meaning for each field: credentials and directory as plain values, and the private key as a file.

Today the SftpSettings constructor creates Username, Passphrase and Directory as QuaberiaObjectType.Secret and PrivateKeyFile as QuaberiaObjectType.Text. The file also has a `using Quaberia.Core.Validators` that nothing in the visible code seems to need. The surrounding Amazon tasks and the upload connection are moving to the same reduced type set. They map credential-like values to StaticValue and file-based settings (input, output, key files) to FileValue, though one task's output return object, which holds the return file, becomes StaticValue. I'll follow that mapping here so the settings match the connection class: Username, Passphrase and Directory become StaticValue, and PrivateKeyFile becomes FileValue. Choosing FileValue for the key rather than StaticValue keeps it editable as a file path, the same way the connection treats it.

The inline comment names the old types, so I'll reword it to say Directory uses StaticValue like Username, not FileValue like the key file. I'll drop the Validators using, though I should check the rest of the file for validator attributes before removing it. A test should construct SftpSettings and assert the type of each of the four fields.